The filesystem helpers use local names that say the opposite of, or nothing about, what they hold. RemoveFolder and RemoveFilesInFolder keep their result in a variable called "error". It starts true and is set to false when a deletion fails, so a reader easily inverts the meaning. GetMaxVersionInDirs uses a one-letter loop variable. The same cleanup of terse or misleading local names is needed in a few sibling helpers. Behaviour and return values must not change. The only goal is code that reads correctly at a glance.

In RemoveFolder and RemoveFilesInFolder the local "error" is the value each method returns. The comment above RemoveFilesInFolder already says it returns true when there is no error. The variable starts at true, is set to false in each catch block, and in the subdirectory loop is combined as RemoveFilesInFolder(subDirInfo, false) && error. So the name describes the opposite of the value. Someone maintaining this could easily "fix" a condition the wrong way. Renaming it to "success" makes the name match the comment and the truth value without touching any logic.

I am keeping the semantics exactly as they are. That includes the order of the && operands, so the recursive call still runs before the accumulated flag is checked and is never skipped when an earlier step failed. It also includes returning true early for a missing directory, and passing false for logging on recursion. Flipping the flag to a real "error" boolean and negating the returns would be the other option. It would change the meaning of the public return value that callers probably rely on, so renaming is the smaller and safer move. In GetMaxVersionInDirs, "d" becomes "directory". The null comparison against maxVersion and the selection logic stay as they are.

The same kind of rename goes through a few other helpers. A lambda parameter in SessionDetailsHandlerExtensions shadows the collection name siteEntitlements. The UriBuilder local in UrlLookup is called "absurl". Other helpers use "s", "iV", "p" and "ss". None of these should affect behaviour. Existing tests, if any, should still pass unchanged. The key one to pin down is that RemoveFolder returns false when a file cannot be deleted and true on a clean removal.